This file's using directives are out of date. It imports the Visual Studio shell namespaces and declares aliases for StandardStrings, XmlDataSource, Json and T. These probably no longer match what the file uses or where the types now live. The directives should be brought back in line so the designer project builds cleanly.

The file imports Microsoft.VisualStudio.Shell and Microsoft.VisualStudio.Shell.Interop. It also aliases StandardStrings, XmlDataSource, Json and T to specific namespaces. Across the designer, aliases are being repointed or dropped and the Visual Studio dependency is being removed. For example, a VSConstants command ID elsewhere is replaced by its literal value, and another file loses its Shell.Interop import. This file's aliases probably either reference nothing it still uses, or they point at locations that no longer exist and break compilation.

I prefer deleting the stale directives to retargeting them. The file still imports GrapeCity.QuaveRen.Data, which may already supply what XmlDataSource and Json named. I need to check each body usage of T, StandardStrings, XmlDataSource and Json so that nothing becomes unresolved or ambiguous with the remaining imports. The real test is that the project compiles without these references and that behaviour is unchanged.